Parsing the raw algorithmic strategy data in an extended trade message goes wrong. The length field is a byte count, but the reader treats it as a number of items. It also keeps stale items when the same instance is reused. Each message should yield exactly its own items, and a bad item should fail the parse.

Right now the RawAlgorithmicStrategyData case reads the strategy ID and then a length. It checks that at least length bytes remain and then loops length times, calling RawAlgorithmicStrategyDataItem.ReadFromStream each time. The length is really a byte size, so the loop reads the wrong number of items whenever an item is longer than one byte. That drifts the stream and corrupts whatever is parsed after it. Items is also never cleared, so parsing into the same AlgorithmicData appends to the items of earlier messages. Whatever ReadFromStream returns is added without any check, so a null could end up in the list.

I plan to clear Items before reading. Then I'll loop and add up each item's Size until it reaches length, and return false if an item reader returns null. I'm keeping the existing CanReadBytes guard. One thing I still need to confirm is that Size exactly matches the bytes consumed. If sizes overshoot length, the loop just stops. If an item's Size is zero, the loop would never end, so I want to check that Size is always positive. Tests should cover these cases: multi-byte items give the right count, reuse leaves no leftovers, a length of zero gives an empty list, and a null item makes the read fail.